The level script for this first level is hard to read because several of its private fields and one parameter have cryptic or misspelled names. There is a field with a typo for the starting enemy count, a kill counter named like an action, single-letter timers for enemy and ammo spawning, and a bare one-letter argument on the achievement reporter. Anyone maintaining the spawn timing, level-clear check or achievement mapping has to decode these first. I want the names to say what each value means. Game behaviour, including timing, the clear condition and achievement IDs, must stay exactly as it is.

Right now `LevelScript1` keeps two countdowns, `t` for enemy spawns and `ta` for ammo spawns. Both start at 1f. In `Update` each one drops by `Time.deltaTime` while it is above zero. When it runs out it resets to `spawnTime` or `ammoSpawnTime` and tries to spawn from `LevelClass`'s `enemyList` or `ammoList`. At setup, `enemuCount` records the length of `enemyList` before spawning starts to drain it. `EnemyDie` bumps `enemyDie`, and once that reaches or passes `enemuCount` it logs "Level Clear!!" and calls `LevelDone`. `ReportPlayerAchievement(int a)` turns 1 through 5 into placeholder achievement IDs, and any other value leaves the name empty. The logic is fine. The names are the issue: `enemuCount` is a typo, `enemyDie` reads like a verb and clashes with the method `EnemyDie`, and `t`/`ta`/`a` carry no meaning.

I'll rename these in place: `spawnTimer`, `ammoSpawnTimer`, `enemyCount`, `enemiesKilled`, and `achievement` for the parameter. Renaming `enemyDie` also ends the confusing near-clash with the `EnemyDie` method. I'm not restructuring anything while I'm here, even though some code invites it. The repeated `FindObjectOfType<LevelClass>()` calls could be cached, and the if/else chain for achievements could become a lookup. Each of those changes behaviour or evaluation order a little and makes the review larger. This task is purely about naming, so every comparison, initial value and reset assignment stays character-for-character the same apart from the identifiers.

Things to watch: `playerScores` is public and `ReportPlayerAchievement` is public. A public method's parameter name only matters to callers using named arguments, which is unlikely in Unity scripts, but I should still search for callers. The renamed fields are all private, so nothing outside the class can break. They aren't serialized either, since they're private and have no `[SerializeField]` that I can see. That means no inspector values or scene data are lost by the rename, though I'll check for any attribute before the declarations just in case. The comment explaining why the enemy count is taken before spawning still holds and should stay next to the assignment.

Behaviour should be identical, so a test should pin exactly that. Both timers fire first after about one second and then at the 20-second intervals. The level clears on the kill that makes the count reach the number of enemies listed at start, not one kill earlier or later. Achievement values 1 through 5 map to the same IDs, and other values still give an empty name. A clean compile plus a quick play-through of the level should be enough to confirm it.